The integration tests leave several edge cases uncovered, and one assertion expects the wrong text. The standards round trip checks that the saved file content comes back with an indented second line. That does not match what the content should read back as, which is two lines with no leading spaces. Nothing checks importing a standards sheet with a single row. Nothing checks that the last trainee signing in moves a training record into recording when no reviewer is set up. Nothing checks importing certificates with the authority and dates left blank. These are common real-world inputs and should be covered by tests.

The standards test saves a standard with "SaveAndNotify", checks its status and file status, then reads it back through GetEdit. It expects FILE_CONTENT to be "Line one\n    Line two", with four spaces before the second line. I need to look at the Standard helper to see what content it actually sends. Most likely the indentation is an artefact of how the test literal was written, not part of the intended content. The expectation should be the plain two-line text "Line one\nLine two". Changing the expectation is enough if the helper already sends that text. If it does not, the helper's content needs a look too, so that the value sent and the value read back agree.

In the import section, every standards upload so far carries two data rows after the header. A sheet with exactly one standard is a common case, and code that reads rows in pairs or skips the last row would fail on it. I want a third upload with one row, "Aprons", that asserts the same "导入成功！" message the first upload asserts. I put it just before the emergency-plan FullImport, which probably runs before the database checks that follow. I should confirm those checks do not count exact standard totals in a way the extra row would break.

Training sign-in needs its own test. I seed a notify launched by Me, a record in WAITING_SIGN, one record user (Me), and a notification task whose SOURCE_DATA_ID is the record. SignIn is called with Keyword set to the record, Parameter1 set to the task, and the OrgId. Because Me is the only participant, this sign-in is the last one, and with no reviewer configured the record should move straight to RECORDING. I assert the status by reading the record from a fresh context. I give the task an end date one day ahead so the sign-in is not rejected as overdue.

The certificate import test already covers a full row for users a and b. I add an upload for user c where the last four columns, authority and dates, are empty strings. The assertion is that exactly one T_SE_RENEWAL_TRAIN row exists for c with a null ISSUE_DATE. That pins down that an empty cell becomes null and does not fail to parse as a date. I need to check that c is one of the people TenantWithPeopleAsync provides and that it is in scope in that test. I also need to check that the header has eight columns, so the short row lines up.

I am not adding a separate test per import edge case. The import tests already build the tenant, header and lookup data, and a separate test would need all of that rebuilt. Adding a row to the existing flow keeps the setup shared. The sign-in case is different: it needs its own seeded notify and record, so it gets its own Fact.

Since only the tests change, all four must pass against the current services. If any fails, that points to a real defect in the service behind that endpoint, and the service needs the fix, not the assertion.